The mask mode service is out of step with the updated Bluetooth LE stack and the shared pairing contracts. It still checks the older pairing type values to decide whether the app is in RF mode. It also still calls the mask mode write with the old enable/disable values and the old signature. The service needs to recognise the two BLE pairing types of the shared contract again, so that mask commands reach the hearing system only when they should. It also needs to write the mask state through the current API, so the feature keeps working.

Today `IsRfMode` compares `_foundationConfigurationManager.PairingType` against `PairingType.BlePairing` and `PairingType.TelecareBlePairing`, which come from the project's own enum types. `SendMaskModeEnableCommand` and `SendMaskModeDisableCommand` call `WriteMaskModeStateAsync` with `MaskMode.Enable` or `MaskMode.Disable` as the only argument. The configuration manager's `PairingType` is now probably the `Component.Contracts.Models.PairingType` from the shared contract, as the wellbeing service's RF check suggests. In that contract the BLE values are `BleRemotePairing` and `TeleCareBle`. The BLE stack's mask mode manager now takes `MaskMode.On` or `MaskMode.Off` plus a `CancellationToken`.

`DRALADEX.Core.EnumTypes` is still imported, so a bare `PairingType` would still mean the project's own enum. A using alias to the contract type keeps `IsRfMode` short, rather than writing out the full name twice the way the wellbeing service does. The mapping has to be exact: BLE pairing becomes `BleRemotePairing`, Telecare BLE becomes `TeleCareBle`, and every other pairing type still counts as not RF. The write is deliberately not awaited, and a failed write should neither block the state update nor reach the caller. Nothing in these methods has a token to pass, so `CancellationToken.None` keeps that fire-and-forget behaviour. The extra Foundation usings are probably needed for the configuration manager's types. I still need to look at what in this file depends on them.

A test should pin down that `CanSendMaskCommand` is true for both contract BLE types on a supported platform, and false for other pairing types. It should also check that enabling writes `On` and disabling writes `Off`. Finally, the tracked mask state should still update when the write faults.